The static-accuracy distribution map misbehaves on machines whose culture uses a comma as the decimal separator. NMEA fields are misread or rejected, and the log is written with commas inside numbers, which breaks its comma-separated columns. Clearing the data leaves NaN statistics instead of zeros. A disposed map keeps receiving fixes from the receiver and leaves its log file open. Fixes can also arrive from the parser thread while the data is being cleared. Readings and logs must be correct and stable whatever the regional settings.

In `OnNmea`, `double.TryParse` and `float.TryParse` run without a culture on the latitude, longitude and fields 9 and 11. The log line is built with plain `string.Format`. Under a culture such as de-DE, '.' is not the decimal separator, so "3540.0020" is either rejected or read as a different number. The output gets commas from `F8` and `F1`, and the `F1` on the integer heights then prints ",0". The line is itself comma-separated, so its columns no longer line up. `Tools.NmeaDmsToDeg` has the same fault with `double.Parse`. NMEA always uses '.', so every parse and format here should use `CultureInfo.InvariantCulture` with `NumberStyles.Float`. The same goes for that helper, and for the KML writer, which emits `ToString()` values.

Next is `Calc` with no points. It divides by `Count`, so after `ClearData` every average, deviation and RMS becomes 0/0 = NaN and overwrites the zeros `ClearData` just set. The existing comment says as much. I'll return early when `Count` is 0. `ClearData` has already zeroed the statistics, so only `AverageLng`, `AverageLat` and `AverageGoidZ` need zeroing there. Listeners still depend on `OnStatics`, so it must be raised before returning, or the display would keep stale numbers.

Then the threads. `Parser_OnNmeaMessageForComm` is called from the receiver's parser. `ClearData` runs from the UI, clears `Lats`, `Lngs`, `GZs` and the graph's lists, and reopens the log. Nothing stops a fix from being appended halfway through that. I'll take one lock in both NMEA entry points and around the whole body of `ClearData`. For the lock object I'm using `Lngs` rather than adding a field. `ClearData` only calls `Clear()` on it, so the instance stays the same, though I should confirm nothing else reassigns it. `ClearData` calls `Refresh()` and `Calc()` while holding the lock, and the parser thread will block on it. I need to check that nothing under `OnNmea` waits synchronously on the UI thread, or the two could deadlock.

Disposal is the last gap. `Dispose(bool)` frees only `components`. The handler on `Program.MainForm.UBlox.Parser.OnNmeaMessage` stays subscribed, so a closed map keeps taking fixes and writing to `LogFileWriter`. When disposing, I'll unsubscribe if `Program.MainForm` is not null. Then I'll dispose the writer and set it to null under the same lock, so a fix already being handled can't write to a closed stream. I should check that the rest of the code treats a null `LogFileWriter` as "no log" rather than failing.

I considered setting the thread culture to invariant around the handler instead of passing a culture to each call. I rejected it: it is fragile, it would also change any UI text formatted on that thread, and it hides the real requirement at each parse site. Explicit invariant arguments are plain to read and have no side effects.

Tests should set `CurrentCulture` to de-DE, feed two fixes and restore the culture afterwards. They should then check that the plotted points come out as (0,0) and (0,-3698) and that `AverageZ` is 40250. The saved log's data line should start with "03:15:01.000,35.66670000,139.76666667,40500.0,36700.0,0.00000000,-3698.00000000". Another test should pass one fix through the real parser with `EnablePlot` on, dispose the map, pass a second fix, and confirm there is still only one point. The existing clear test should keep showing zero count and an empty log.